The app's test classes (new-report form, account jobs, device jobs, app start) each carry their own copy of the same setup. That setup is a private device folder, the saved configuration put back on dispose, starting the phone against CityCloud, and getting to Brive's map. The copies have already drifted in their parameters. The tests should share one version so that the start-up steps are defined once and kept consistent.

Right now NewRequestTests implements IDisposable itself. It keeps the CloudFixture, captures ConfigManager.Instance.Config, and builds a temp folder named "brivera-app-" plus a GUID. In Dispose it restores the config and deletes that folder. Its StartOnPotholeForm calls Phone.Start with the cloud's BaseUrl, types D9307, taps abuttonAccept and answers the permission dialog positively before it goes on to the marker. AccountJobsTests, DeviceJobsTests and AppStartTests repeat the same fields and Dispose. Their Start and OnTheMap helpers differ: one takes a device subfolder, one takes a cloud override, and the parameter order is not the same.

I'm moving all of this into an abstract base, AppTests. It owns _cloud, _data and the config restore, plus Start(device, cloud) and OnTheMap(code, permission, device). NewRequestTests then only passes the fixture to the base constructor, and StartOnPotholeForm begins with OnTheMap(). Its defaults are D9307, positive and the root folder, so its behaviour stays the same. The usings for System and BriveRa.Configuration are no longer needed. Callers elsewhere that passed positional arguments, such as Start("http://127.0.0.1:9") and OnTheMap("negative"), must switch to named arguments. AccountJobs' sign-in variant gets its own helper. The existing tests should still pass unchanged: the pothole form opens titled "Nid-de-poule".